IdentityHandler no longer builds against the reworked messaging and session code. AdMessages and IdentityMessages are now types that contain message classes, not namespaces. SessionHandler.LoadCloud expects explicit arguments. Other MonoBehaviour classes now have a matching pair of constructors. The handler needs to compile again, and the cloud-reload path after login must behave as before.

The handler imports ElvaRen.Messages.Tentacles2Touch.AdMessages and IdentityMessages as namespaces. It calls SessionHandler.Instance.LoadCloud() with no arguments in the branch where reloadOnSuccess is false. Both now break. The message groups are probably outer classes whose nested message types the handler uses unqualified, so a plain using cannot reach them. The right fix is using static, not qualifying every message name throughout the file. LoadCloud now appears to take two parameters with no defaults, so I pass false, false. I still need to check in SessionHandler what those two flags control and confirm that false, false matches the old no-argument behaviour.

Classes such as LemmyPowers now declare an explicit public parameterless constructor and a protected internal one taking a System.UIntPtr. I add the same pair here, with the UIntPtr overload chaining to MonoSingleton's base(dummy). That base constructor has to exist, so MonoSingleton probably needs a look. Why the dummy-pointer overload exists is unclear to me. A test should confirm that a successful login without reloadOnSuccess still triggers exactly one cloud load.